The scripts that hold a reference to the MasterPlayer component each name that field differently. In ParkingTrigger it is called `parking`, which reads like a parking state rather than the player controller. That makes the code confusing to follow. The field should have a consistent, descriptive name across scripts, with no change in behaviour.

In ParkingTrigger, the private MasterPlayer field is named `parking`. It is assigned in the setup method by FindObjectOfType(typeof(MasterPlayer)). It is used once, in the levelComplete coroutine, which waits 2 seconds and then calls LeveComplete on it. The name collides conceptually with the static `parked` flag and the trigger's whole purpose, so readers can easily mistake it for parking state. The same confusion shows up elsewhere, with `player_State` in CarGameplay and `Pausefunction` in Gameplay_Bttn. I'm renaming all of them to `masterPlayer` so every script that references MasterPlayer spells it the same way.

This is a pure rename. The lookup, the delay and the LeveComplete call (including its misspelling, which is a MasterPlayer method name) stay as they are. Since the field is private, only this class uses it, so the declaration, the assignment and the single use are all that need updating here. The class should still compile, and reaching the parked state should still trigger level completion after the delay. While in MasterPlayer, I'm also renaming the local `end` to `yawOffset`, since it holds the 0 or 180 degree offset applied to the respawn yaw.